Several local names in the token import helpers mislead anyone reading them. The buffer passed as the last argument to the token import call is named as if it carries an error message, and the application's folder path is named "dictionary". Neighbouring forms have the same problem with names like sb/stb, pictureBox1 and lowerboy. I want these names to say what the values actually hold, so the import and file-listing code can be maintained without guessing. Behaviour must stay exactly as it is.

Both import paths, the empty-password attempt and the one with a user-supplied password, create a StringBuilder named errMessage. They pass it as the fourth argument to SecIDLib.SecIDAPI_TokenImport and return early when the result is not SecIDLib.OK. Failures are reported through the return code (ERR_FILE_NOT_FOUND when the file is missing, ERR_DECRYPT for encrypted files), not through that buffer. The buffer is probably the output slot for the imported token's name, so I'll call it nickname in both places. In GetAppDirFiles, the directory of the executing assembly is held in a variable called dictionary, which reads like a typo for a collection. appDir says what it is.

This is purely a rename of locals. I'm leaving the StringBuilder construction, the File.Exists checks, the try-empty-password-first flow and the "sdtid" suffix filter alone. I'm not adding explicit capacities or reworking the P/Invoke signature, because that would change behaviour, and this task is only about readability. The same cleanup goes into the related forms: the token-info buffers become name and serial, the int becomes flags, the width variable loses its misleading "half", pictureBox1 becomes logoBox, lowerboy becomes lowerUrl, and the menu fields in the passphrase form are renamed. Designer-generated sections need consistent edits, including the comment headers and Controls.Add calls, so everything still compiles.

No test should see a difference. Afterwards I'd check that the project builds. A missing file should still yield ERR_FILE_NOT_FOUND, an encrypted file should still yield ERR_DECRYPT on the empty-password attempt, and .sdtid files in the application folder should still be picked up.